The test helper that checks whether a table exists pastes the table name straight into its SQL text. Like the other test SQL helpers, it breaks on any value containing an apostrophe. The check should work whatever the name contains.

Right now the helper opens the database at `WiRNSMain.aPath` joined with the given file. It builds the count query against `sqlite_master` by wrapping `table` in single quotes inside the string, runs `ExecuteScalar`, converts the result with `Convert.ToInt32` and closes the connection. Any quote in the value changes the statement's text, so the query fails or asks for the wrong thing. The shared `Sql` and `Rows` helpers and their callers splice paths, serials and times into SQL the same way, and they are getting the same treatment.

I'm putting a positional `?` in the query and passing the name through `cmd.CreateParameter()`. That fits the `IDbCommand` this helper already uses and matches the `?` style the other helpers move to. Doubling quotes by hand would also work, but it is easy to forget at each call site. The rest of the helper stays as it is: the connection is still opened the same way and closed after the scalar read. A test should check that an existing table still gives 1 and a missing one gives 0. It should also check that a name with an apostrophe gives 0 instead of throwing.